Several identifiers across the game scripts are misspelled or inconsistently cased. Examples are `stepstring` in StepAction's parser, `RefreshCollectPostion`, `OriginHeigh` and `Start4CricleEffect`. This makes the code harder to read and search. Correct the spellings to consistent camel case without changing any behaviour.

In this file, StepAction.StringToStepAction takes a parameter named `stepstring`. It splits that value on underscores and parses the first three fields with int.Parse and the next two with bool.Parse. The all-lowercase name breaks the camel-case style used elsewhere, so I rename it to `stepString` and update its one use in the Split call. Parsing stays exactly as it is, including the exceptions thrown for missing or malformed fields and on a null input. A parameter rename inside a static method changes nothing for callers that pass the argument by position. Any C# caller that names the argument (`stepstring:`) would break, so I need to search for that.

The same cleanup runs across the other scripts. The methods RefreshCollectPostion and CheckUpdateBgandCardback are renamed, and so are the fields and locals OriginHeigh, delayNewlayerGuide and strcom. For each renamed method I have to update every call site. Private Unity methods can also be hooked up by string, through SendMessage, Invoke or animation events, so those still need a look. Because no behaviour changes, existing parsing tests should pass untouched. A useful extra check is that a string such as "1_2_3_True_False" round-trips through ToString and StringToStepAction.